The exported behavior-tree classes, including the Shixiang monster tree, cast every child to `behaviac.Node` before handing it to `AddChild`. The runtime's base node type is now under a different name, so these casts point at the wrong type and the tree-building code no longer fits the runtime. Every exported tree should build against the current base node type and still produce exactly the same structure: same node IDs, same parent/child order, same HasEvents propagation. Otherwise monsters and NPCs that rely on these trees cannot be loaded.

Each exported tree class builds its nodes by hand. It creates a node, sets its class name string and ID, attaches it with `AddChild(((behaviac.Node)(nodeN)))`, and then ORs the child's `HasEvents()` into the parent. In the Shixiang tree this runs from the root `DecoratorLoopUntil` (node0) down through the death-check `Condition`, the `DecoratorAlwaysSuccess`, the `Selector` (node4), the skill `Sequence` (nodes 6 through 12, ending in the inner `DecoratorLoopUntil` on node11), and the idle `Sequence` (node13 with node14 and the `Noop` node15). The only thing tying these files to the runtime's node base type is that explicit cast at every `AddChild` call.

The runtime's node base type is now `behaviac.BehaviorNode`. The rename was probably made to stop the short name `Node` clashing with other `Node` types, though I still want to confirm why. Either way, a cast to `behaviac.Node` now names the wrong type: if `behaviac.Node` no longer exists the code won't compile, and if it still exists it is not the type `AddChild` expects. So the fix is to make every cast name `behaviac.BehaviorNode`, both at the root `bt.AddChild` and at each nested `AddChild`.

The code offers a few alternatives. I could put a `using Node = behaviac.BehaviorNode` alias at the top of each file, or keep a thin `Node` subclass for compatibility. I could also drop the casts entirely, since each node class derives from the base and would upcast implicitly. I am rejecting all three. An alias or shim keeps the old name alive and hides the rename. Dropping the casts changes the shape of the code the exporter emits, so the next re-export would churn every file again. Keeping the same cast form and changing only the type name leaves these files matching what the exporter should produce, and keeps future regenerations quiet.

The edge cases are about not disturbing anything else. Node IDs, `SetClassNameString` values, child order and the `SetHasEvents` OR chain must stay as they are, because the selector fallback, the loop-until conditions and event propagation all depend on that ordering. The explanatory comments stay as well. They describe, for example, that CastSkill gets -1 rather than par_SkillID, and that the assignment follows ReadyCastSkill. The root call on `bt` is easy to miss, because it uses a different receiver from the nested calls.

The same edit is needed in every exported tree: npc_fight_ex, npc_escort, monster_Treasure, npc_fight, and the others in the folder. A partial rename leaves the build broken. I also need to check the exporter's code template. If it still emits `behaviac.Node`, the next export will undo this work. Other hand-written code that names `behaviac.Node` directly probably needs the same treatment, so I will search the project for the old name before calling this done.

Compiling is the first check, but a test should also pin down behavior. For each tree it should load the tree and compare its structure with what was there before: node IDs, class name strings, and the children of each composite in order. For Shixiang that means the selector's two sequences, the six children of node5, and node11 wrapping node12. It should also check that `HasEvents` on the root equals the OR over all descendants, so the rename cannot silently change event propagation.